In the XDocument wrapper's catch blocks, the local holding the log message is named `ex`, while the caught exception is named `exception`. Readers easily take `ex` to be the exception object, which makes `ErrorLog.Exception(ex, exception)` look as if the exception is passed twice. The message variable should have a name that clearly marks it as a message string. The same naming should apply across the other CrestronXmlLinq wrappers. Behavior must not change.

Each of the four catch blocks in this file builds a fixed message with String.Format("Unable to create a XDocument obj"). It stores the message in a local called `ex`. If InitialParametersClass.IsShowExtraEnabled is set, it calls ErrorLog.Exception(ex, exception), then rethrows with a bare `throw`. The trouble is purely naming. `ex` is the conventional name for a caught exception, so the call reads as if it logs two exceptions. I'll rename the local to `error` in all four blocks. I'll do the same in the XNodeEqualityComparer wrapper and in the XmlWriter write path, so the catch blocks in this namespace read alike.

I considered more. I could inline the string, or drop the pointless String.Format with no arguments, or rename the caught `exception` instead. Each of those widens the change beyond naming, so I'm leaving them alone. The message text, the guard, the argument order and the rethrow all stay identical. No caller or output can tell the difference. The only edge to check is the scope of the new name. `error` is declared inside each catch block, so it can't clash with anything else in those methods. A compile is enough to confirm that. No new test is needed. Existing tests that expect the rethrown exception, and the logged message when extra logging is on, should keep passing unchanged.